InGameUI is hard to read in a few places because of meaningless local names and noisy casts. In OnEnable, the first-install version threshold is held in a local called num. The summary comment tells maintainers to raise "num" to reseed existing installs, and that is easy to misread. The head-start wallet update uses a local called singleton. A null check and a component lookup are wrapped in explicit UnityEngine.Object and Component casts that add clutter. I want these spots to read clearly, with purpose-revealing names and the comment kept in step, and no change in behaviour.

OnEnable compares PlayerPrefs "installed" against a local int set to 3. When the stored value is lower, it seeds first-install state and later writes that same local back to "installed", so the seeding runs once per threshold. The summary comment warns that raising the local reseeds existing installs and overwrites their saved settings. Because the local is called num, that warning points at nothing recognisable. Calling it installedVersion makes the threshold's meaning obvious, and I will update the comment to use the same name so the two stay tied together. The value 3 stays as it is, and so do the comparison and the write-back.

In the head-start block, the Wallet instance goes into a local called singleton before HeadStartCount is decremented. Naming it wallet says what it is. The try/catch that swallows any exception stays unchanged, so the boost still starts even if the decrement fails. I am not taking on that swallowing behaviour here.

The reset code checks uiManagerInstance against null, with both sides cast to UnityEngine.Object. uiManagerInstance is probably a UiManager MonoBehaviour reference. If so, a plain != null already uses Unity's overloaded operator, including the destroyed-object semantics, so the casts are redundant. I should confirm that field's declared type before dropping them. transform.root is a Transform, which is already a Component, so the Component cast around it does nothing and can go. The droneScript cast on the GetComponent result stays. Nothing else needs to change. There is no new behaviour for a test to pin down. The useful checks are that first-install seeding still triggers when "installed" is below 3 and then stops, and that scoot is still resolved when the UI manager exists.